The challan data layer leaves its MySQL data readers open after it finishes reading from them. In the manual-cleared update and in the order/check loops, readers stay alive while later commands run and after the method returns. That leaks connection resources and can block further commands on the same connection. Every reader should be released as soon as its rows have been consumed.

In the first block, `dr` reads the challan and invoice counts and is never closed. The comment I am about to rewrite says that an open MySqlDataReader blocks further commands on its connection. That is why the update runs on a fresh connection from `ConnectForReader(2)`. Later sections show the same pattern with nested readers: `drOrder` is the outer reader and `drCheck` is opened inside its loop. Neither is closed, not even before `return 1`.

The fix is to close each reader right after its read loop ends: `dr` once the counts are taken, `drCheck` at the end of each inner pass, and `drOrder` after the outer loop. I am using explicit `Close()` calls rather than rewrapping everything in `using` blocks, which keeps the change small. The catch is that a reader still leaks if an exception is thrown mid-loop. I'll leave the second connection for the update alone and only correct the comment. Removing that connection would need a look at whether both connections really are the same one.

A test should run the paths repeatedly and confirm that no "open DataReader" errors occur and that pooled connections are not exhausted.